Several comments in the text-ID constants refer to the administration UI only as "045", which is an opaque internal code. A reader cannot tell what that number means. These comments explain which UI uses which alias constant, so they should name the administration by words. The other comments across the codebase that use the same shorthand should match.

Three comments in this class of text IDs use "045's" to say who uses an alias. One sits over TextIDWord_Processed and the related word aliases (the mailbox chart grid). One sits over TextIDDialog_Statistics (the statistics page). The third sits beside NoGenericText (the WebForms mailbox dialog's graph caption). The constants and their values are correct. Only the wording is a problem: "045" means nothing to someone who does not know the internal numbering. I replace it with "the administration's" and change nothing else, so every constant keeps its name and value and compiled behaviour stays the same.

I use the same phrase everywhere so that readers meet one consistent name. That includes the Active Directory match-kind enum comment about the usergroup dialog and the visualization enum comments about the statistics controls and the mailbox graph. In the same pass I drop the bare upgrade numbers "017" and "058" next to RunOnce, because the product names around them already identify those upgrades. No test is needed, since no value changes. A search for leftover "045" references in comments is still worth running.